The conditional classes in the Conditionals namespace each refer to the shared message-type, severity-level and result enums by different member names: one says OneElement or PassIfAny, another SingleElement or AtLeastOne, and results are Pass in one place, PASS or Success in another. The shared enums now use one agreed set of names, so the inclusive-range conditional no longer matches them. It should use the common names for single, any and all wording, severity and a passing result. Its messages and pass/fail outcomes must stay exactly as they are, so the project builds and reads consistently.

Right now CondMessage picks eCondType.OneElement when _theElementList holds zero or one element. With more than one, it picks PassIfAny or AllElements depending on _passIfAnyInRange, and passes _negate along to ConditionalMessage. The Status logic runs AssertTest.InclusiveRange with eLevel.Warning on each element's value string against _minValue and uVal. It then compares the result with eResult.Pass, using Any or All and flipping the comparison to != when negated. None of those member names belong to the shared vocabulary the sibling conditionals are moving to: Single, Any and All for the message type, L1 or L2 for the level, and Ok for a passing result. So this class has to follow the same renaming, or it stops matching the enums.

I am renaming only, not adding aliases or a mapping layer. Keeping old spellings next to new ones would bring back the very inconsistency this cleanup removes, because every conditional would again choose its own words. The range boundaries, the Count <= 1 threshold, the Any/All choice and the negation logic all stay as they are. The Count <= 1 threshold still sends an empty list to Single. For the level, Warning maps to L2. The existing comment says the level and the empty name do not affect the pass result used here, so the choice should not change Status. Even so, it is worth a quick check that InclusiveRange really ignores the level when it sets Results.

Other conditionals and the enum definitions are being updated alongside this one. Anything else that still uses the old names, such as message text lookups keyed on eCondType, probably needs a look too. A test should pin down that CondMessage gives Single for zero and one element, and Any or All for two or more depending on _passIfAnyInRange. It should also cover Status for all four combinations of _passIfAnyInRange and _negate, with a mix of in-range and out-of-range values.